Each shipped question pack holds only 30 questions, three per category, so players run through a pack and start seeing repeats quickly. Every pack should ship with 60 questions, six in each of the ten categories. The "Set 30 questions" option should still limit play to 30, and the tests need to match the larger packs.

The pack data is what grows here: every pack in ApplicationModel.CSVFileNames should load 60 questions through CSVQuestionHandler.Init, six for each HI5Categories value. The tests hard-code the old size in several places. FileUtils.GetQuestionsLeft, CSVQuestionHandler.GetCount and the "Questions Left in multiN =" text on the settings screen all assume 30. In the settings test, marking one question unavailable should now report 59, resetting should report 60, and switching to multi3 should report 60. The flow test's count after one cell is played becomes 59. The pack test should check 60 in total and 6 per category, and its name should say so.

Some numbers must stay the same, and the test should pin them. Pressing "Set 30 questions" should still report 30, because that option is a cap and not the pack size. The first question after "Set 3" should still start with "61|". The grid test counts how categories are dealt across 25 cells with ARTS removed. With twice as many questions, its old assumptions probably no longer hold. Rather than rework its expected counts, I keep only the first 30 questions available as well as excluding ARTS, so the dealing check keeps a pool the size it was written for.